Organization-to-object links such as OrganizationAccessRights carry an access level typed as an enum. The stored value is really a plain number, where 1 lets the organization's operators change the object. Links should hold and accept that numeric level directly, with the named levels still available.

Right now OrganizationAccessRights.AccessLevel and the accessLevel parameter of CreateNew are typed as the AccessLevel enum. That enum has two members, AccessAllowed and ReadAndWriteObjectsAssignedToOrganization, with implicit values 0 and 1. The same pattern appears in every Organization* link entity: ObjectMap, Schedule, AlarmZone, Calendar, AccessZone, AccessPoint, AccessCredential, and the access user person, group and asset links. So I'll switch the property to int on all of them together, and the factory parameter wherever CreateNew takes an AccessLevel, keeping the signatures consistent.

Instead of deleting the names, I'll turn AccessLevel into a static class with int constants pinned to 0 and 1. That way callers that write AccessLevel.AccessAllowed keep compiling and map to the same numbers the enum gave implicitly. Code that relied on enum behavior still needs a look, since it will break or behave differently. That includes switches, Enum.Parse, ToString and typed mapping configuration. A test should check that each CreateNew stores the integer it is given, and that both constants keep their values.